The home menu's Load Last Save should be greyed out and do nothing until the current world actually has a save. Once it has one, the button should load it. Today the greyed variant isn't wired up in the test scene, so pressing it can't be exercised or checked.

In SceneSetup, the home screen's controls are wired through MenuButton and MenuControl. m_pLoadLastSaveButton gets a UIButton bound to "LoadQuickSave". The home screen is getting logic that toggles between m_pLoadLastSaveButton and m_pLoadLastSaveButtonGrey, depending on whether PlayerData.xml exists in the world's dynamic save folder. The grey object has no control built for it here, so a test can't press it. I add one more MenuControl<UIButton> on m_pLoadLastSaveButtonGrey with a null handler and -1 as the last argument, because the grey button is meant to do nothing. I still need to check that MenuControl accepts a null method name and a -1 value without binding anything or throwing.

The test should cover the whole cycle. With no save, the real button is inactive. Pressing "LoadLastSaveGrey/Button" keeps the home screen shown and requests no level. After a world with a save is written and the menu is reopened through Play and Back, the grey button is inactive. Pressing the real button then requests "_GameScene".